The frontend output setup still identifies the two measurement channels as "left" and "right". That describes a stereo layout rather than the instrument's numbered input channels. Some single-channel FFT outputs even pass an "off" channel value. The channel enumeration is moving to numbered channels, and every place that creates a data administrator must name its channel by number: the first channel for index 0 outputs, the second for index 1. The setup files also carry using directives for namespaces they no longer need. These should go so the files build cleanly against the reduced set of dependencies.

This setup method builds one set of frontend data administrators per channel. The L-suffixed ones (LInstAdministratorL, LpkAdministratorL, Overload100msAdministratorL, UnderrangeAdministratorL, FastOverloadAdministratorL, NoiseGeneratorAdministratorL, OverloadAdministratorL, CalibrationLeq100msL, LInstCPBAdministratorL, LeqCPBAdministratorL) write into element 0 of their output arrays and are built with TChannels.Left. The R-suffixed counterparts write into element 1 and are built with TChannels.Right. Each one is then wired to the SplitterRT header, data and overrun events, and some also to footer and reset events. The channel value is not the only thing tying an administrator to a physical input; the L- or R-suffixed splitter data event it subscribes to does too. Since TChannels is moving from left/right naming to numbered channels, these constructor arguments have to follow.

The mapping I use is fixed by the array index each administrator already writes to. Left goes to Ch1 and index 0; Right goes to Ch2 and index 1. I do not reorder anything. The event subscriptions stay the same in every case, for example OnLInstDataL, OnLpkDataR and OnTimer1OverloadL. Field names keep their L/R suffixes as well. Renaming the fields and the splitter events to numbered forms would be more consistent. But it would also touch the splitter classes and every consumer of these fields, and none of that is needed for the channel value to be correct. I keep this change limited to the enum argument and leave wider renaming for later.

The SI outputs file gets the same Left→Ch1 substitution. There I also shorten the fully qualified SplitterEventHandlers delegate names to the plain HeaderHandler, DataFreqTimeHandler and similar names already used in this file. The FFT outputs file is the odd case: its administrators were created with TChannels.Off and now receive Ch1. That is a behaviour question rather than a rename. I still need to check how DataAdministrator and FFTDataAdministrator use the channel argument, to confirm that treating FFT data as channel 1 picks the right frontend data. Anything that reads the channel back, compares it or stores it should also get a look. If the enum's numeric values moved, persisted or logged values could shift meaning.

The unused using directives come out at the same time. Here that is PRIROLOR.SystemInfo, PRIROLOR.Framework and its Applications and Parameters sub-namespaces, and PRIROLOR.DataFormats. Only System and PRIROLOR.BasicEnv.Hardware remain. That only works if every type this method uses still resolves: SplitterRT, OutputSelector, the handler delegates, the FrontendOutputs administrators and TChannels. They probably resolve from Hardware or the enclosing PRIROLOR.BasicEnv.Application namespace, but the build has to confirm it. The sibling files drop their unused directives the same way. The larger application file also returns userLastTemplate directly instead of going through autoLoadProject.

For edge cases, the early return near the top of the method stays as it is, so when it triggers no administrators are created on either channel, just as before. Every overrun and reset subscription keeps its current handler. The comments describing how many handlers each Timer header reaches remain accurate, because no subscriptions are added or dropped.

A test should pin down that each administrator built for output index 0 carries Ch1 and each one for index 1 carries Ch2, across all ten administrator kinds. It should also check that raising a splitter data event for one channel reaches only that channel's output array. For the FFT path, a test should confirm that the administrators now report Ch1 and still receive spectrum and level data. Finally, the project should build with the trimmed using directives and no missing-type errors.